The attribute reader that takes caller-supplied XML only looks at the document's first child. So when the XML starts with a declaration, it reads nothing and the lookup fails. It should read the root element's attributes whether or not a declaration comes first.

Right now the helper loads the node string into an XmlDocument with the resolver turned off. It then loops over xml.FirstChild.Attributes, comparing each attribute's Name or LocalName to the requested name without regard to case. FirstChild is the root element only when nothing precedes it. With an XML declaration in front, FirstChild is that declaration node, so the matching loop never sees the element's attributes. A leading comment or processing instruction would likely break it the same way.

Skipping declaration nodes by hand would fix only one case. Using xml.DocumentElement fixes all of them, since it always returns the root element whatever comes before it. I'll keep the null check, now against DocumentElement, and leave the matching logic as it is. Callers probably don't need any changes. A test should read the same attribute from XML with and without a leading declaration and expect the same value both times.